Several screen test classes each carry their own copy of the routine that opens the main menu as a returning player: set the locale and the analytics answer, register and load the MainMenu scene, run some frames, find the menu screen. The copies have drifted apart, for example in the analytics value. Tests should share one way of reaching the menu so that they stay consistent.

In the settings tests, OpenSettings sets "locale" to "en" and "ANALYTICS" to 0, registers MainMenuScene, loads it through SceneManager, runs one frame, finds MainMenuScreen and calls OpenSettings. ExtrasScreensTests, ToolScreensTests and PlayScreensTests repeat the same steps with small differences. ToolScreensTests stores ANALYTICS as 1 and defaults to 600 frames, and PlayScreensTests runs 600 frames. I will move this routine into the World base class as a protected static OpenMenu that takes the frame count, because the number of frames really does differ between callers (1, 2 or 600). I will not add a separate parameter for analytics.

Here OpenSettings becomes OpenMenu(1).OpenSettings(), and the SceneManagement using goes away. Elsewhere PlayScreensTests' own OpenMenu gets renamed to OpenMenuToPlay so that it no longer clashes with the shared method. The one test that needs analytics on sets ANALYTICS to 1 itself after opening the menu. The existing tests should still pass, showing the same settings screen after 20 frames.